The "toggle a GameObject active only if its state differs, skipping nulls" helper is written out separately in several places, including UnlockTypePanel and GDEDataExtensions. I want one shared implementation so every caller behaves identically and future fixes happen in one spot.

Today UnlockTypePanel.ToggleOjectActive checks that the object is non-null and that activeSelf differs from the flag before calling SetActive. Its list overload loops and calls the single version for each entry. GDEDataExtensions carries its own extension method with the same check. ToggleItem reaches into UnlockTypePanel just to toggle its items, which couples an unrelated component to that panel. I keep the public signatures on UnlockTypePanel and GDEDataExtensions so existing callers keep compiling, and have both forward to the shared helper on ModeSelectUISetter. Deleting them outright would mean touching every call site at once.

ToggleItem calls the shared helper directly. It passes items[i] without .gameObject, so the helper probably needs an overload that takes a component, or the item type needs a check. The shared helper must keep exactly the current behaviour: null entries skipped, and SetActive called only when the state changes. Tests should pin down that a null object does not throw and that an object already in the target state is left alone. They should also check that the list overload applies the flag to every entry.